In the watch alarm list, suppose a reminder is refused because its time is too close to now, and the user dismisses the "alarm not set" dialog. If the user then switches off a different, already enabled reminder, that change never reaches the watch, and the watch keeps the alarm active. Switching a reminder off in the list should always update the watch settings, even right after a refused reminder.

In the alarms view model, a reminder that fails the time check is reset to IsEnable = false and the "AlarmNotSetInfoString" message is shown. The method then returns early, before the line that clears isNoCorrectTime. The existing comment says the flag is cleared only when an enabled alarm passes the check, and that a disabled change keeps the previous value. So once a reminder has been refused, the flag stays true. The next save is refused, including a save that only switches another reminder off. The user sees the switch go off in the list, but the server settings still have an enabled reminder.

The smallest fix is to set isNoCorrectTime = false inside the rejection branch, right after the item is switched off, because at that point no invalid enabled reminder is left. I'll also update the comment to say this. The nearby comment notes that setting IsEnable = false causes a save while the flag is still true, and that this save is refused. That is probably fine, because the item is being turned off anyway, but I should check that clearing the flag afterwards doesn't let a bad time get through. The new UI test covers the sequence: enable reminder 0 two hours out, set reminder 1 to two minutes out, try to switch 1 on and confirm the dialog, then switch 0 off. It then waits until the server shows no enabled reminders.